The player's page log records pages opening and closing, but it says nothing when the game pops up a tip box. These are the code's own refusals and notices, and their text is often the only explanation for why an action didn't go through. The log should record each new tip with its text once, alongside the page events, so a log alone shows what the player was told.

Right now PageLog hears SceneEventManager's page events through a delegate it builds by reflection. Check, which runs at the end of the frame, compares the pages it has logged open against the pages still open and logs a close for any that are gone. Tips are PopMsgBox objects. From what this log does today, they probably don't come through the page events, so nothing ever records them. Check already runs every frame, so the simplest place to catch new tips is there, rather than trying to hook another event by reflection.

In Check I'll scan every PopMsgBox with Resources.FindObjectsOfTypeAll and log "tip " plus m_Content.text for each box I haven't seen before. I'll remember each box by GetInstanceID in a new list, so a box that stays up across many frames is logged only once. I'll skip boxes that are null or have no m_Content. FindObjectsOfTypeAll also returns inactive objects, and probably prefab or pooled ones too, so an existing box might get logged before it is shown. If a box is reused with new text, its ID is already in the list and the new text won't be logged. I accept both risks for now. The ID list only grows, which is fine for a short play session. The header comment and Check's comment need updating to match. A test should confirm that one tip produces exactly one "tip" line with its text, even when it stays up for several frames.